The build-assembly lookup for an item returns the assembly records but none of their component lines. Any view built on that lookup, such as a per-item build report, has nothing to show for which parts were consumed and in what quantities. The lookup should return the component lines too.

The code builds a BuildAssemblyQueryRq in inputXMLDoc2, filters it by the item's FullName through an ItemFilter, and sends it through RequestProcessor2. QuickBooks returns component lines on a build-assembly query only when the request asks for them. We never ask, so each returned build probably comes back as just its header, with no component item or quantity. The fix is to request the lines, not to look the components up later by another query per build. I'll append IncludeComponentLineItems set to "true" to the query element, placed after the ItemFilter. The qbXML schema probably wants the elements in a fixed order, so I still need to confirm this position is valid, or the whole request could be rejected.

Whatever code reads the response must then handle ComponentItemLineRet entries. That parsing still needs a look. A test against a company file with a build that has component lines should show them in the parsed result, and a build with no components should still parse cleanly.